The backup export and restore features start the MySQL dump and client tools with the database password written directly into their command-line arguments. We want both operations to keep working against the local ux_evaluation_pro database, but without the password being part of the arguments that launch these tools.

Right now both the export path (the dump tool writing to ExportFilePath with -r) and the import path (mysql.exe fed through redirected standard input) build Arguments with -u root -p followed by the password. The MySQL client tools also read the password from the MYSQL_PWD environment variable. So I can drop the -p token and set that variable on the ProcessStartInfo. Reading startInfo.EnvironmentVariables starts from a copy of the current process environment, so the tools keep everything else they inherit and only gain one entry. The rest of each argument string stays as it is, including the quoted export path.

For the child environment to be used, UseShellExecute has to be false. The import side redirects standard input, so it probably is already. The export setup needs a look to confirm. The other form with the same export/import code passes its own password placeholder the same way and needs the same edit. A test should check that neither Arguments string contains a -p token, and that export followed by import still round-trips the database.